When two copies of the word collection manager (or the other managers) load together with a scene, both remove themselves and no instance is left. Separately, asking the word manager for a random word does not reliably return a real word from the loaded list.

In Awake, the duplicate check destroys the component whenever FindObjectsOfType finds more than one and instance != this. When two managers come in with the scene, instance is still null on the first Awake. That makes the condition true for both, so both destroy themselves. Requiring instance != null lets the first one take the slot and the second remove itself. The same pattern sits in ManagerUi, ManagerSfx, ManagerGame, Player, ManagerCoroutine and the rest, so I apply the same guard to each rather than reworking the singleton base.

After the letter tables are built, I also fill dict with every word in allWords of length two or more. GetRandomWord probably draws from dict, and it needs that populated. A test should check that a random word appears in wordsByLength for its length. A second test should load two of each singleton under one scene and confirm that exactly the first survives.